Generated entity classes such as Slide are sealed partial classes, but their public surface isn't described in one consistent place. Each entity needs a declaration that ties it to its public interface, to IEntity, and to the internal entity contract, and lists its backing fields. This lets shared tooling and callers treat every entity the same way.

Slide already exists as a partial class in this namespace, with its backing properties (Elements_, Guidelines_, DrawsBackgroundColor_, BackgroundColor_, Size_, Uuid_, ElementBuildOrderV2_) and its public accessors. What is missing is a companion declaration. It should state that Slide implements ISlide and Pro.Entity.Properties.IInternalEntity, that ISlide extends IEntity, and which member types each property uses. I am adding a second partial class block for this rather than editing the existing class body. Keeping the two apart lets me use the same layout for every entity: Arrangement, BibleReference, Ccli, EdgeInsets, BackgroundEffect and the action types. That way a reader or generator can rely on one predictable shape.

The field types must match the existing ones exactly. Optional atomic values stay OptionalAtomicObservableProperty, the build order stays a GuidCollection, and the interface members keep their IComplexCollection, IObservableProperty and Pro.Entity.Collections.ICollection types. If they differ, partial declarations conflict or accessors fail to bind. I also need to check that any members already declared, such as _map, _scheduler and WhenChangeHappens, are not duplicated across the partials. The key check is that the project still compiles and that Slide is still assignable to ISlide, IEntity and IInternalEntity.